The space radio test opens the radio panel with the id "space-20001". Elsewhere, spaces are keyed by ids like "020002", so this one probably matches no space and the radio never gets a station. The test should open the radio the way entering a real space does, so it checks actual playback.

Right now TheSpaceRadioPlaysAClipAsLongAsTheStation calls UIMgr.Ins.Open2DUI(UIType.UIPlaySpaceRadio, "space-20001"). The comment says entering the space opens the panel, so that argument should be the space id the game passes. In the world map tests, spaces are keyed by plain zero-padded ids: allAroundSpacesDict is looked up with "020002". The prefixed "space-20001" is probably not a real id. The radio likely resolves its station from the space record, so with this id currRadioUrl probably stays empty and the Frames.TickUntil wait fails before the switch button is ever pressed.

I'll pass "020001", in the same form as the other ids, instead of teaching the game to accept a prefixed form. The test should follow what the game really sends. I still need to check that the test backend serves a space "020001" with a radio station. The rest of the test stays as it is. It should pin down that opening the panel for a real space yields a non-empty currRadioUrl, and that pressing btnRadioSwitch then plays a clip for as long as the station does.